Clicking the extranet and device links in the management tools does not reliably open the browser. It works only where Process.Start hands a URL to the shell, which is not the case on .NET Core or on Linux desktops. The links and report files should open in the user's default browser or viewer on every supported platform.

Every navigation handler in this form builds a URL, logs "Navigating to …" or a not-found warning, and then calls Process.Start(url) inside a try block whose catch only logs. The inline comment still assumes .NET Framework, where Process.Start with a bare string goes through the shell. On .NET Core that default is off, so a URL is treated as an executable name and throws. On Linux there is no shell association to go through, so the link only gets logged as a failure. The same pattern appears in the other management forms, including the ones that open calibration report paths.

I could set UseShellExecute at each call site, but that still does nothing for Linux and would repeat platform checks in nineteen places. I'll route every call through one helper, XdgOpen.ShellOpen.Start, and put the platform choice there. The calls stay inside the existing try blocks, so an empty or bad URL still ends up in the log. The comments that describe Process.Start behaviour become stale and need a look. A test should check that a URL reaches the platform opener and that a failure is logged, not thrown.